XmlTreeNode carries a flag called IsDeleted, but nothing about it has to do with deletion. It marks a node as an attribute. Path building writes such nodes as "@name" steps, lookups match them against an attribute flag, and the diff code compares them in a separate pass. The misleading name makes the diff and path code hard to read and easy to break, because "deleted pass" comments and a deleted parameter describe attribute handling. I want the flag and everything that reads it to say "attribute". Diff, grouping and path behaviour must stay exactly as it is.

Right now the node keeps a private isDeleted bool with an IsDeleted property. Reset clears it, and CopyFrom and the copying constructor copy it. Every reader treats it as "this is an attribute". The path builder writes "@" + Name for such nodes, and FindNode matches with child.IsDeleted == isAttribute. The key builder in the grid editor prefixes "@", or "@#" for text nodes. The hash code prepends "\u0001\u0003" for flagged non-text children. DiffChildren takes a bool named deleted, keeps only children whose flag equals it, and in the true case stops at the first unflagged child. That only makes sense because attributes come first among a node's children.

The fault is naming, not logic. Anyone reading DiffChildren(…, deleted) or "In the deleted pass only the leading run of deleted children is scanned" would think the diff runs twice, once for removed nodes and once for live ones. In fact it runs once for attributes and once for everything else. The path code already has to explain this in a comment ("a node flagged IsDeleted is written as an attribute step"), which tells me the name has stopped carrying its meaning.

I'll rename the field to isAttribute and the property to IsAttribute, and rename DiffChildren's parameter to isAttribute. I considered adding an IsAttribute alias over the old property, but that leaves two names for one bit and the old one keeps spreading. I also considered deriving the answer from NodeType == XmlNodeType.Attribute. Text nodes can carry the flag as well (the key code builds "@#" for them), so I can't assume NodeType agrees for every flagged node. Switching to that check would be a behaviour change, not a rename. A straight rename of the field, the property and every use keeps the semantics bit-for-bit.

The delicate part is making sure no string output changes. The "@", "@#", ">" and "\u0001\u0003" prefixes must come out identically, or stored paths and matching keys would drift. FindNode's equality test against its isAttribute argument has to keep the same sense. The early break in both DiffChildren scans, isAttribute && !child.IsAttribute, must keep stopping at the first non-attribute child. If it compared the wrong way, the attribute pass would wander into element children. Removing the old name makes the compiler catch every missed reference. Anything that looks the member up by name at runtime would still need a look.

The other places that read the flag have to move with it. That covers the grouping code that builds pending keys and name sets, the sibling-index and path code, and the column-header lookup. Some comments still speak of "deleted" children, such as the ">"-prefix note and the pass description in DiffChildren. They'd be worth rewording afterwards so the prose matches the new name. I'll also check the files beyond these for any remaining IsDeleted use.

Tests should pin the behaviour, not the name. Comparing the same pair of documents should give the same highlighted differences as before. A path built for an attribute should still round-trip through FindNode to the same node. An attribute and a child element with the same name must not match each other in keys, hashes or grouping name sets. The attribute pass of DiffChildren should stop at the first element child while the element pass scans them all.